When a romance-bonus roll succeeds during a gift or chat, the relationship HUD shows an extra heart, but the saved relationship value never gets it. The save should keep the bonus heart, so what players see matches what is stored.

Right now, once the saved relationship for NPCName has been updated, the code rolls Utilities.Chance on romanceBonus plus the player's RomanceBonus stat divided by 5.0f, and adds the result only to the local `increase`. That value then drives RelationshipHUD.AddRelationshipLevel and the emote. The comment even describes this on purpose: a saved 3 plus 4 stores 7 while the HUD shows more. The cause is that the roll happens after the write to Relationships. Rather than move the roll ahead of the save update, which would change the flow around it, I'll keep the roll where it is. I'll store its 0 or 1 result and add it to both `increase` and CurrentSave.characterData.Relationships[NPCName]. Because the roll sits inside `increase > 0`, a negative or zero change still gets no bonus.

The HUD cast to int is unchanged. The comment needs rewriting to say the bonus now reaches the save. A test should set a high RomanceBonus stat, give Mira a gift, and check that the HUD heart count and the saved Relationships["Mira"] value agree.